The entity list panel's menu code is out of step with the rest of the panel. It still refers to project, contact and company entity types by spellings that the neighbouring panel code no longer uses. Its letter menu items are also named as "document" and "reports" items, which hides what they do. The panel should build cleanly and use the same entity-type names as the rest of the client. The letter submenu and its two buttons should carry names that match their letter captions and permission checks. Menu behaviour for users must stay exactly as it is today.

The menu-refresh code compares PanelEntityType and ParentEntity?.EntityType against EntityType.PROJECT, EntityType.CONTACT and EntityType.COMPANY. It also builds the AddToProjectItem permission checks and caption from EntityType.PROJECT. Elsewhere in the same panel class, the drag-and-drop code already tests EntityType.Project and EntityType.Contact. So the enum members are probably spelled Project, Contact and Company now, and this file is the one still using the old casing. I want every entity-type reference here to use that spelling so the class compiles and reads consistently.

The second issue is naming. DocumentSubItem, DocumentButton and ReportsButton are the letter submenu and its entries. Their visibility depends on PanelMenus.NewLetter and a CREATE check on ItemType.LETTER, and the submenu caption is built from "Letter.Mail". Calling them "document" and "reports" misleads anyone reading the refresh logic. I am renaming them to LetterSubItem, LetterButton and LetterOtherButton. A fresh name would be cheaper to invent than to understand, so I am not trying to guess a more specific meaning for the second button. The designer code that instantiates them, registers them with the bar manager, sets Id and Name, and links the two buttons under the submenu has to follow. So do the field declarations, the caption setup in the localisation partial, and the main menu's link to the submenu. The Id values 64, 66 and 67 and the localisation lookups stay untouched, so persisted layout and captions should not shift.

I am deliberately not touching ItemType.LETTER, ItemType.BULK_EMAIL, ItemType.SMS or AccessRight.CREATE in this file; those spellings are what the other panel code is moving toward, since the drop handling is switching from AccessRight.Insert to AccessRight.CREATE. In that companion file the project-move branch also switches from EntityType.Client to EntityType.Company, and the drop handlers get descriptive names. I still need to check whether any other code refers to the old field names or the old enum spellings, because anything left behind will fail to build.

The ordering constraints stay exactly as they are. NewEntityButton.Caption is set generically first. Then, under a project parent, contact and company panels override it with "New.With.Account.ID.0", so the override must keep following the generic assignment. LetterOtherButton.Visibility must keep copying LetterButton.Visibility after the latter is computed, so both stay tied to the same letter permission. ProjectContactButton and ProjectCompanyButton remain visible only for a Project panel with exactly one selection. For projects, the bulk SMS caption is still not reassigned in that branch. I am leaving that as it is and not changing behaviour in a rename, but it deserves its own look.

The risk is mismatched renames. If a designer reference keeps an old name while the field is renamed, the build will catch it. A renamed button left out of the submenu's LinksPersistInfo, though, would simply vanish from the menu without an error. So I will check that the submenu still links both buttons and that the main menu still links the submenu.

Tests should pin down the visible behaviour. A Project panel with one selection shows both project buttons, and with two selections hides them. A contact or company panel under a project parent gets the account-ID caption, while other parents get the generic one. With letter-create permission, both letter buttons are visible; without it, both are hidden. The add-to-project item follows the POST and UPDATE checks on the project entity type.